Tidy up the type-info building code in the modeler API model. The public BuildTypeInfo method names its parameter eachType, a leftover from the loop that calls it, which reads oddly to anyone calling it on a single type. It also keeps needless temporary variables. Make it read cleanly without changing the names, namespace labels or element ids that callers get back.

BuildTypeInfo takes one IType but calls its parameter eachType, as if it were still inside the foreach in the list-building method. The name makes sense in the loop and nowhere else, and because the method is public that odd name is part of what callers see. I'll rename the parameter to type. The body builds a TypeInfo into a local and then returns it. In the loop, the result is stored in a local only to be passed to typeInfos.Add. Neither local is needed, so I'll return the object initializer directly and add the call result inline.

The behaviour must stay the same. The namespace is still looked up only when includeNamespaceName is true and the package is not a non-reference model. The name still falls back to the bare type name when nsName is null. The separator entries and the wasLastTypePrimitive tracking are unchanged. A named-argument call such as eachType: would break after the rename, so I still need to check callers for one. An existing test that compares Name and PackageName for a referenced type against a local type would be enough to confirm nothing moved.